When two photos are taken within the same wall-clock second, they get the same file name, and the later one overwrites the earlier one on disk. Every photo the player takes should keep its own file, however quickly the shots follow one another.

PhotoName builds the path from Application.persistentDataPath plus a timestamp in the format "dd-MM-yyyy_HH-mm-ss", so it only resolves to the second. The constructor writes the PNG bytes to that path with File.WriteAllBytes, and a second shot in the same second replaces the first file. The album still holds two PhotoObjects, but both point at one file. I'll add the fraction-of-second specifier "fffffff" to the format. That keeps the existing readable date-based naming and changes only one line. A counter or GUID would also work, but would drop the timestamp the names already carry. Names will still collide if two shots land on the same tick. In real play the camera's cooldown makes that unlikely, though I'm inferring that. I'll also update the comment above the write.

The test helper Play.Shutter currently sleeps into a new second to dodge the collision, so that sleep and its System.Threading import can go. The player shutter test should now deliberately sleep so that both shots fall in the same second. It should then assert that the album's photos map to two distinct file names, and that both files exist. Counting entries is not enough.